Under Mono, the example program (and the client it copies) can hang after the trading console closes. If a DoEvents is still running at the close, it swallows the single quit request and the message loop never ends. Closing the console should reliably end the loop so the program can shut down.

Right now ConsoleClosed hooks Application.Idle when the console is disposed. On the first idle, ExitConsoleLoop unhooks itself and calls Application.ExitThread once. Under Mono, a DoEvents still running at that moment takes the quit message. That can be a refresh queued before the poller stopped, or the DoEvents that ran the lost-server exit. Since the handler is already gone, nothing asks again and Application.Run never returns. One request isn't enough, so the handler has to stay hooked and ask on every idle until the loop actually ends.

Repeating ExitThread while a modal dialog is up would tear the dialog down. So each idle only asks when no open form is Modal. Because the handler no longer removes itself, I unhook Application.Idle right after Application.Run returns. I make the same change in the client's Main and in this example, and update the comments to match. The test thread that runs the client probably needs to be a background thread so a hang can't keep the test process alive. A test should check that the client exits after the console closes, including the lost-server case.